Two bugs in the native texture renderer. When Unity throws while a texture is being created from a native pointer, the native texture made for it is never freed. And when pixel data is pushed to the native texture through a raw byte buffer, the Unity texture object does not receive that data. It should keep matching what the native side holds, with no native resources leaked.

In the creation path, a Unity exception is caught, a warning is logged and createdTexture is set to null. But newTextureNatPtr, the native texture that was already made, is just abandoned. Unity then creates its own texture under a different pointer, so nothing else ever refers to ours. I want to free it through the same render-thread route used for deletions: GL.IssuePluginEvent with RenderUtility.GetNativeDestructorCallback(), and params from EvmevoNative.Evmevo___Texture_NativeRenderer_CreateNative_PrepareTextureDeletionParams. After that I zero the pointer so nothing later uses a dangling handle. I still need to check that code after the try block handles a zero pointer.

In the update path, rawTextureData is a copy of the texture's data. TextureUpdateData writes into the native side, but curTexture never sees the result. So inside the fixed block, when updated is true and hasTexture holds, I call LoadRawTextureData with the pinned pointer and the array length. A test should confirm that after an update, curTexture's data equals the buffer. It should also confirm that a failed creation issues exactly one destructor event.